The image placement tool in the design tool providers no longer builds against the current `SmartSymLayout` enum and the atom command service. The sibling symbol tool is already moving to the current layout names. The image tool needs the same treatment without any change in behaviour. A placed image should still show its name under the picture. The progress indicator must still get its Complete state after the last progress value, whether the download succeeds or fails.

Today the image tool awaits `atomCommandService.SendCommandAsync` with a `ContentProgressCommand` in the Complete state in two places. The first is on success, after `progress.FlushLastReport()` and before `designMode.SelectionChangeNotify()`. The second is in the catch path, so the indicator always ends. The tool also builds its `SmartSym` with `SmartSymLayout.PictureWithText`. The layout enum now uses `SymbolOnly` and `BottomCenter`, as the sibling symbol tool's switch from `Picture`/`PictureWithText` shows. `BottomCenter` keeps the name under the picture, so it replaces `PictureWithText` one for one.

Other enums in this effort gain aliases, but renaming the call site here is simpler. The `await` problem is probably that `SendCommandAsync` in the current interface is not awaitable, so I drop the `await` and call it as a plain statement. I still need to check its signature and confirm nothing is lost.

The ordering edge case matters. The send is still issued after `FlushLastReport`, so no progress report is queued after Complete on our side. Whether the service delivers commands in the order they are issued still needs a look. The same holds in the failure path.

A test should place an image and let the download succeed, then do the same with a download that fails. In both cases it should check that exactly one Complete command with the symbol's `UniqueId` arrives after the last progress value. It should also check that the created symbol uses the `BottomCenter` layout.